The generated SQL for our list, search and navigation stored procedure calls puts the session identifier into the EXEC text as a bare token. That only works while the session value looks like a number. When it holds text, the statement is malformed or the value is misread. The same problem exists in every model that builds these calls. The session argument should reach the procedures as a proper string literal, and a missing or null value should still arrive as NULL. The list, First/Last/Previous/Next and search calls must keep working regardless of what the session identifier looks like.

In this model, each query builder concatenates "EXEC " plus SysDataSP, then the user entry ID from Utils.GetSessionValue(Sessions.UserEntryID, ""), then Utils.GetSessionValue(Sessions.SessionID, "") with no quoting at all. The paged 'List' call does this, as do 'First', 'Last', 'Previous' and 'Next' and the search builder with its optional @EntryID, @EntryID2 and @FunctionName arguments. Other values in the same statements are quoted: the search text and the action names go through Utils.valNull or are literal 'List'/'First' strings. The session value is the odd one out. It assumes the session ID is a bare numeric literal.

That assumption breaks as soon as the session identifier is textual. Something like a GUID or token string becomes an unquoted identifier or a syntax error inside the EXEC. The empty-string default is also a problem. It leaves "5, , " followed by the search argument and 'List', which is not a valid argument list. The fix belongs where the value is placed into the SQL, so each occurrence of the session value gets wrapped in Utils.SingleQuotesExceptNull. As I read the name, it quotes ordinary values and leaves a null as NULL. I still need to check how it treats embedded single quotes and whether it maps an empty string to NULL or to ''.

I could change GetSessionValue itself to return quoted text. But the same call is used for UserEntryID, which stays as a raw number in these statements, and probably elsewhere for non-SQL purposes, so that would have wider effects. Moving these builders to parameterized commands would be cleaner, but every model builds its EXEC string by hand and executes it elsewhere. That is a far larger rework than the problem needs. Wrapping only the session argument keeps each statement's shape and argument order intact.

The pattern repeats across many models. Each one has its own default (empty string, "0", "1" or "-1"), and each passes the value positionally or by name (@SessionID, @SessionFk, @_SessionID). Every one needs the same wrap, and I should search the project for any remaining bare Sessions.SessionID concatenations. A numeric default such as "0" will now reach the procedure as '0'. SQL Server should convert that implicitly if a procedure still declares the parameter as an integer. Whether each procedure's session parameter accepts the new value is probably worth checking in the database definitions.

A test should build the List and navigation strings with a non-numeric session ID in the session and assert that it appears single-quoted in the session position, with the surrounding commas and the 'List' or 'Next' action unchanged. A second case should cover a missing session value and pin down what the default yields: a quoted literal, or NULL if the helper treats it that way. A third case should use a session value containing a single quote to confirm how that quote is handled.